In photo mode, the vehicle menu does not stay visible after it loads. Its prefab arrives a few frames after the module is created, and the module shows the menu once the prefab is instantiated. The menu then hides itself again, leaving photo mode with no vehicle UI. Once the module has shown the menu, it should stay shown and enabled.

Today PhotoModeUIVehicleManager overrides Start and calls Hide there, so that the menu starts hidden. The doc comment says PhotoModeUIVehicleModule shows the menu once its prefab has been instantiated. That ordering is the problem. Awake runs during instantiation, but Start only runs later, before the object's first update. So the module's show call lands first, and the deferred Start then hides the menu again. I want the "starts hidden" step to run during instantiation, before the module can show it. Moving the Hide call into an Awake override does that. I prefer this to making the module delay its show, or to adding a flag, because the manager's own contract stays the same and nothing in the module has to change. Since Awake is an override, I have to call base.Awake first so the base class still runs its own setup. It still needs a look whether the base Start did anything the old override was skipping.

The test should follow the real flow. It builds a prefab whose root carries PhotoModeUIVehicleManager and has a Panel child, and registers the prefab under an addressable key. It then creates the module against an inactive PhotoMode object and runs a few frames so that both the load and any Start have happened. It should assert that the manager is Enabled and that its first child is active.